The progress bar flash, and the two other flash routines in UIController built the same way, never quite returns to white. The last frame lands one step short, so a faint tint lingers after the flash. Each flash should end at pure white.

Each of the three coroutines, FlashProgressBar and the two after it, sets total to 20.0f and loops while i < total. That gives frames 0 through 19. Frames below total / 2 blend from white toward the flash colour, and the rest blend back. Because the loop stops before i equals total, the return blend never reaches its endpoint, and the colour stays one step off white. The fix is to make the bound inclusive with i <= total. That adds a 21st frame at i = 20, where the return interpolation should reach white. I could change the return-half formula instead, but it sits outside what I'm touching and would be easy to get wrong. Keeping total at 20 also keeps the halfway split at 10 unchanged.

All three loops share the same off-by-one, so I fix them together and update the doc comment to say 21 frames, ending at pure white. I still need to check that each loop's return formula really evaluates to white at i = total. A test should step each coroutine to completion and assert that the final colour equals white.